Hiding or showing this chart drawing leaves its last parts in their old state, so pieces of a hidden drawing stay on the chart. Marking it valid or invalid does not reliably reach the same set of parts. All of the drawing's parts should follow both toggles.

In the visibility method, the loop over DrawingIdentifierList runs only while i is at most gap.Count - 2. That leaves the last identifiers tied to the gaps untouched by drawLayer.SetVisible, so they keep whatever visibility they had before. SetDrawingValid has a similar problem from a different cause. It bounds its loop by `lines`, a separate value that can probably drift from the gap collection, so SetValid may cover a different set of identifiers than the one the drawing actually uses. I'm bounding both loops by gap.Count, inclusive, so the two toggles walk the same range. I'm not keeping `lines`, because gap.Count is what the drawing is built from. I'm not patching the subtraction by one either, because that would leave the two methods with different bounds again.

An inclusive bound of gap.Count assumes DrawingIdentifierList holds at least gap.Count + 1 entries. I still need to check where the list is filled to confirm that, or the last index will throw. The existing guard on SelectedPointName.Count stays as it is. A test should set visible false and then valid false on drawings with several different gap counts. It should assert that every identifier from 0 through gap.Count receives the call, and that no index error occurs.